Pressing Fire1 does not reliably trigger an attack. The combo code checks for the press in a method that probably does not run every rendered frame, so a press can fall between checks and be lost. Every Fire1 press should register one hit, play the sound and advance the combo.

Right now the combo block calls Input.GetButtonDown("Fire1") directly, in the method that also reads the AnimatorStateInfo. GetButtonDown is only true during the Update frame in which the button went down. That method is probably FixedUpdate, or something else not tied to the frame, and in that case it can run zero times or several times in a frame. So a press can be missed or seen more than once. The method that already handles the Jump flag around line 45 runs per frame, so input is read reliably there.

My plan is to copy the jump approach. I add a private bool fire that gets set when GetButtonDown fires in the per-frame method. The combo block then checks that flag and clears it right away, so each press is used exactly once. This is better than moving all the combo logic into Update, because the timing of LastPress and the combo would stay where it is. Because the press is now used a step later, the test scripts need to change their input frames, for example "1 Fire1" becomes "2 Fire1". The tests should check that each press raises Hit through 1, 2, 3 and back to 1, that hitSound plays exactly four times, and that life only drops once.